The treasure hunt panel talks to the message dispatcher using bare numeric IDs: 100095 to open the shared confirm window, 100121 for red-point refreshes and 100018 for level-up. Nobody reading the code can tell what these numbers mean. A typo or a shifted value would also go unnoticed. The panel, along with the other panels that use the same local messages, should refer to them by readable names. Behaviour must stay exactly the same.

Right now the panel sends 100095 with a confirm-window param carrying GCallBack, RCallBack and LCallBack. It listens for 100121 with FRESH_RED_POINT and for 100018 with LEVELUP, and removes those same keys in its teardown. The same 100121 literal is repeated in the union hall, supreme boss, VIP boss, secret boss and trace system panels. The dispatcher pairs add and remove by key and handler, so a wrong number in one place would leave a stray listener. I want each of these local message IDs referenced through one named definition. PUBCONFIRMWINDOWS, FRESH_RED_POINT and LEVELUP in LocalMsgType fit how the other panels read. Keeping the dispatcher API and the underlying numeric values is the least risky choice. Switching these messages to string keys like "TreasureHunt_Again" would change which events get routed.

Each named value must equal the old literal exactly, or the confirm window and the red-point and level-up refreshes silently stop firing. I should check that the constant type passes through to the same AddListener, RemoveListener and SendMsg overloads as the int literal, not some other one. I'm leaving 175 alone for now because I haven't mapped it to a name. A useful test registers a handler under the named key and fires it under the old literal, confirming it arrives. It should also confirm that removing by name unregisters the handler.